Every instance of this Tx pane control subscribes to ValueChanged on the shared PaneBSettingOptions elements and never unsubscribes. The shared settings object therefore keeps every control it ever created alive, and disposed controls keep reacting to setting changes. Disposing the control should release those subscriptions so it can be collected and stops responding.

During setup, when not in design mode, the control loads the customer file if needed. It then attaches View_UseDentalPlanMaximums_Element_ValueChanged to View_UseDentalPlanMaximums_Element. It attaches Element_ValueChanged to View_ViewTreatmentPlanCaseTotals_Element and, probably, to View_ViewTreatmentPlanCaseEstimatedTotals_Element as well; I need to confirm that third subscription exists. The comment there even admits these are never removed. Because TxCaseHelper.PaneBSettingOptions is shared, its events hold a reference to every instance, which leaks the controls and fires handlers on disposed ones.

The fix belongs in Dispose(bool) under the disposing branch, next to components.Dispose(). There I unsubscribe the same handlers with -=, and I update the setup comment to match. Removing a freshly constructed delegate works in C# because delegates compare by target and method. I guard the removal with the same !DesignMode check used at subscription, so the designer never touches TxCaseHelper. Removing a handler that was never added is harmless anyway. A test should create and dispose an instance, then raise ValueChanged on each element and confirm the handlers no longer run. It should also check that a weak reference to the disposed control can be collected.